Floors paved with a tile from the paving library come out wrong: the tile is laid at the wrong size, with its width swapped for its thickness. A style's size is stored as length, width, thickness in cm (for example "(80, 40, 1)" for an 80 × 40 cm tile), but AddPaving reads it as length, height, width. Dropping such a tile should lay 80 × 40 cm bricks in the chosen pattern, not 80 × 1 cm bricks.

Right now AddPaving parses tile.Detail.Size into a Vector3 and builds the BrickItem with Size = new IVector3(size.x, size.z, size.y). It also passes new Vector2(size.x, size.z) as the tile's footprint to the paving area's Paving call. That only works if the third component is the tile's width. The summary comment says the same thing, calling the style's size (length, height, width). Library styles store the size as length, width, thickness. So for "(80, 40, 1)" the footprint becomes 80 × 1 and the brick's middle component becomes the thickness. Every herringbone or stack bond layout built from that is wrong.

The fix is to take the stored order as it is. The brick gets (size.x, size.y, size.z) and the footprint gets (size.x, size.y). I am not adding a remap layer or changing how sizes are stored. The data already has a sensible convention, and this method is the place that misreads it. I also need to update the doc comment so it says (length, width, thickness). I should probably check whether other readers of style sizes for paving make the same y/z swap. I should also check what the paving code expects in the BrickItem's components, since I am changing what the brick's middle and last components hold. The material-loading path and the effect and bump-map handling stay as they are.

A test should put a library tile with size "(80, 40, 1)" and a small, distinguishable texture into the server store. It should offer the tile for herringbone and stack bond, drop it onto a floor, and check that the resulting bricks are 80 × 40 in plan. It should also check that the texture used is the style's main texture. That test pins the axis order so a swap cannot come back unnoticed.